The collision handlers for the player head, the competitive AI head and the green special ability are hard to read and review. They alias the parameter into a redundant local, use vague names such as `component` and `flag`, and wrap null checks in `(bool)(Object)` and `(Object)` casts that obscure simple intent. I want these handlers written in plain, descriptive C# so the eating rules are easy to follow and maintain. Their behaviour must stay exactly the same: who can eat what, when `eatMeFX` plays, and how `eatFirst` blocks eating.

Today the `Head` overload of `OnCollision` copies `me` into a local `head`, and the `CompetitiveAIHead` overload copies it into `competitiveAiHead`. Both then use only that alias. The `Specie` fetched from the other collider is called `component`. The loop over `eatFirst` sets a bare `flag`, and every null test except the `AggressiveSpecie` check is spelled with casts to `UnityEngine.Object` or `bool`. The logic itself is sound. Aggressive species are skipped because their own overload handles them. The player checks `CheckEatPosibilityForPlayer`, `CanIEat` and `AmIChangingLevelOnNotBosLevel`, and the rival skips the level check. The noise around that logic hides what it does.

My plan is a pure readability pass with no behaviour change. I'll drop the aliases and use `me` directly. I'll rename `component` to `otherSpecie`, since that is what it is. I'll rename `flag` to `blockedByEatFirst`, because the existing comment already describes it as the thing that blocks eating. I'll apply the same `otherSpecie` rename in the `GreenSpecielAbility` overload so all three handlers read alike.

The main question is whether removing the casts changes null semantics. `Specie` probably derives from `UnityEngine.Object`, since it comes from `GetComponent<Specie>()`. If so, `!otherSpecie`, `specie != null` and `otherSpecie == null` still bind to Unity's overloaded operators, because the static type is `Specie`, not `object`. Destroyed-but-referenced entries in `eatFirst` therefore still count as null, exactly as with the explicit casts. I'll confirm `Specie`'s base type before relying on that. If it did not derive from `UnityEngine.Object`, `!otherSpecie` would not compile, so the compiler backs the assumption. I considered going further, such as adding a `break` once a blocker is found or pulling the shared `eatFirst` scan into a helper. I'm leaving both out, because this pass should be reviewable as semantics-preserving at a glance. The existing comments stay as they are, including the one noting that the green ability path skips `CanIEat` and the level-change check.

Nothing outside these handlers needs to change, since the method signatures, the calls to `EatFunction` and `EatFunctionCompetitiveAI`, and the early returns all stay the same. The same style cleanup fits naturally in the GUI scripts and `Saver`: dropping `(bool)` casts on GameObjects and `default(Vector2)` initialisers, and renaming `hUDObject`. I'll keep those equally mechanical.

Tests should pin down the current eating rules so any slip in the refactor shows up. The player should eat a `Specie` it is allowed to eat when `eatFirst` is empty or contains only nulls. When any non-null entry is present, it should get `eatMeFX` instead. The non-eat branch should also play `eatMeFX`. A collider with `AggressiveSpecie` should be ignored, and a collider without `Specie` should do nothing. The rival should eat regardless of level but still respect `eatFirst`. The green ability should eat without the `CanIEat` gate. A case with a destroyed object inside `eatFirst` would confirm the Unity null semantics survived.